In the natural-person FNS report export, each subsidiary-liability entry in Список_субсидиарок produces only one third-party record. The whole Привлечённые_лица collection is passed in as if it were the name of a single person, so the output has one record with a wrong name instead of one record per person held liable. The legal-entity export already writes one record per person. The personal export should do the same, so the XML states each liable person correctly. The file should also compile against the report model types it now uses.

The method that builds the ФайлДокументОтчетАУСвТретЛиц array loops over value.Список_субсидиарок. For each subsidiary it calls item.toFns(item.Привлечённые_лица). Its comment says the attracted-persons text is treated as one natural person's name. Привлечённые_лица is a collection, though, so this yields one record per subsidiary with a meaningless name. The fix is an inner loop over Привлечённые_лица that calls item.toFns(kdl.Наименование) for each person. That gives one record per person and matches what the legal-entity export does. I am not collapsing the names into one joined string, because the schema record describes a single person and the two exports should behave the same.

There are edge cases. A subsidiary with an empty Привлечённые_лица now produces no record at all, where before it produced one. A null collection would throw, so the upstream models need a check to confirm it is always populated. The per-subsidiary fields, such as the claim sum and date filled by toFns, are copied into every person's record.

The using block also needs work. СРО, Страхование, СведенияОСубсидиарке and Субсидиарка should resolve to the types in GARTARO.Data.CS.ManagerProcedure.Report.Models, so I alias them explicitly and drop the Arbitration, Util and DataExchange.DBModel imports. With the Arbitration import gone, the accounts list uses СчетКартТип unqualified, which should then resolve within the file's namespace. OBVEVO.Data.DBCommon is used as a static import, which probably means it is a class and not a namespace. The sibling legal converter changes the same way. A test should check that a subsidiary with two liable persons produces two records, each carrying its own Наименование and the shared sum.